When a user agrees to the terms in the setup guide, their consent should be recorded on the server for the signed-in account. The guide should finish only after the server confirms that consent. If saving fails, the user should see a warning and stay on the agreement step instead of ending up with a finished guide that has no server-side record.

Separately, the token store's "signed in" load status now has a new name, and the guide's sign-in checks must go on recognising a signed-in PC.

The guide already has an asynchronous check, CheckAgreementForGuideAsync, and it follows a clear pattern. It captures _eulaRequestGeneration, sets _eulaRequestInProgress and calls UpdateButtons. It ignores any result whose generation is no longer current. In finally, it clears the busy flag only when its generation still matches, so a late request cannot re-enable Next while a newer one is still running. Submitting consent needs the same protections, so I am writing a sibling method that follows this pattern rather than inventing a new concurrency scheme.

The new method posts the agreement through SelromexApiClient.Shared.PostEulaAgreementAsync with revision 1.0. When the call returns, it first checks that the generation is still current and that _step is still Agreement. Then it passes the server's answer to ControlPanelStateStore.ConfirmCurrentAccountEula and only after that calls CompleteGuide. I do not set a local flag directly, because the agreement belongs to the current account, and the store refuses to record an answer the server has not confirmed by throwing. That throw lands in the same catch as a network failure. The catch shows ModernDialog.Warning with Eula_SaveTitle and Eula_SaveFailed, but only if the request is still current and the user is still on Agreement. A failure that arrives after the user has navigated away stays silent.

The method is called without await, so no exception may escape it. Catching Exception broadly is deliberate here. Still to check: the Next handler on the Agreement step has to call this method instead of completing the guide directly, and going back or skipping has to bump _eulaRequestGeneration so that a pending submit is dropped. I also need to rename the two token-status checks from Success to Available: the Skip handler's re-read and the redirect to PcSignIn in BuildStep. Otherwise a signed-in PC would be sent back to sign-in.

Tests should pin down three things. First, ConfirmCurrentAccountEula throws for an account that has not agreed and accepts a confirmed answer. Second, AccessTokenStore.Load reports Available after a successful token exchange. Third, and probably, the guide completes only after the server confirms, and a stale submit neither completes the guide nor shows the warning.